City sector forms (and similar entity forms) switch modes inconsistently. A form with no mode passed in starts in whatever the enum's default value is, not in read-only view. When a parent page switches the mode through a component reference, the form does not redraw. The forms should open in view mode by default and redraw right away when told to change mode. They should also use the shared mode names that the other forms use.

CitySectorForm1 declares FormMode with no initializer, so an unset mode falls to the enum's default member. The mode switch method handles Info and Update. In Info it clears EditorDataItem so the markup shows DataItem alone. In Update it clones DataItem into EditorDataItem and builds a new EditContext. Then it invokes OnModeChanged and stops. The parent calls this method through a reference, so its re-render passes no changed parameter to the form, and the form never redraws for the new mode. The enum members in use are now View, Insert and Edit, as in EmailTemplateForm1 and the new ProcessTask and EmailLayout forms. So the Info and Update cases must become View and Edit. This probably goes with an enum rename elsewhere, which I still need to check, along with the markup of this form.

I default FormMode to View, matching the sibling forms, and I call StateHasChanged before OnModeChanged. I could instead rely on the parent passing FormMode as a bound parameter. But callers work through references, and the same StateHasChanged fix is going into EmailTemplateForm1, so I keep it consistent. Edge cases: View needs DataItem set, and Edit throws in Clone if DataItem is null. Tests should check that a fresh form renders in View, that switching to Edit or back to View redraws without the parent passing new parameters, and that cancelling Edit leaves DataItem unchanged.